The plot drawing code creates a fresh pen, brush, font or graphics path for nearly every line, label and marker it draws, and never releases any of them. It repaints on every refresh, so it creates many of these GDI objects. Nothing frees them except the garbage collector, which runs late. In a long session with live traces and markers, GDI handle use can climb until drawing fails or the app slows down. Every drawing resource the plot creates should be released as soon as it is no longer needed. What is drawn must not change at all.

Right now the plot helper builds its drawing objects inline at each call site. The grid routine makes a pen `p` and draws each grid line with it but never releases it. Every `AddTrace` overload calls `g.DrawLines(new Pen(color, 1), path)`. The named overloads also call `g.DrawString(..., new SolidBrush(color), ...)`. The `AddMarker` overloads are the worst case. Inside the loop over `indexes`, they create a `SolidBrush` for the fill or a `Pen` for the outline, and more brushes for the number label and the readout line, all per marker. They also create a `Font` and a `GraphicsPath` that are never released. Each of these objects wraps a GDI+ handle, and repainting happens constantly, so handles pile up until finalization catches up.

The cause is just ownership. None of these objects is held anywhere, so the caller that creates one has to dispose it. The fix does not need any new state. It only needs a clear lifetime at each call site.

For the single-use cases, like one pen for `DrawLines` or one brush for a name label, I'll wrap the object in a `using` block. That keeps each site local and plain. The marker loops need a different approach. Wrapping each call in its own `using` would still allocate a fresh brush and pen per marker. Every draw in those loops uses the same colour, `property.MarkerColor`, and the same width, `MarkerLineWidth`. So I'll create one `SolidBrush` and one `Pen` before the loop and reuse them. Then I'll dispose them together with the `Font` after the loop. The `GraphicsPath` built per marker gets disposed right after it is filled or stroked.

In the single-marker overloads, the brush is shared between the fill and the text, so it is created once. The outline pen is used only in the non-fill branch, so it goes in a `using` there. The overload that takes a caller-supplied `Font` must not dispose that font, because the caller owns it. Only the brush and path it creates itself get released.

There is one tradeoff. I'm using explicit `Dispose` calls at the end of the method rather than `try/finally`. If a draw call throws partway through, those objects fall back to the finalizer. That is the same as today, and it keeps the methods readable. I'll leave `Pen p` in the grid routine as a trailing `Dispose()` for the same reason.

Colours, widths, fonts and positions stay the same, and so do the `path[path.Length - 1]` and `path[nop - 1]` indexing. Only lifetimes change. The same pattern needs to go into the other custom-painted controls and forms. Those are the round label control, the gray form's title and close button, and the scatter plot. Their `BufferedGraphics` from `bgc.Allocate` is also never disposed after `Render`. The form that reassigns `Region` each paint should release the old region and the path it was built from. A test should pin down two things. First, repeated repaints of a plot with traces and several markers should not grow the process GDI handle count. Second, the rendered output should match pixel for pixel before and after, for both filled and outlined markers.